The periodic production report, and the other production reports built for a date range, drop reports when the caller's date pickers carry a time of day. The current filter compares the stored report date directly against the `dal` and `al` values. If `dal` is 15:00 on the first day, that day's earlier reports fall out. If `al` is 08:00 on the last day, later reports on that day are missed too. Users pick days, not instants. Every report in the range should include all rapportini from the first day through the last day, inclusive, whatever times the pickers hold.

Today `GetDatiReportPeriodico` builds four lookups: workers (`cdc_operai`), machine use, material use and explosive use. Each one joins to `db.rapportino` and filters on `r.data >= dal && r.data <= al`. The `DatiPeriodo` constructor repeats that same predicate for its rapportini, extractions and fills. The tonnage check, the metri_scavo total and `GetRapportiniByData` each have their own copy. All of them treat `dal` and `al` as exact instants. When a caller passes values with a time part, reports at the ends of the range are silently excluded. The lookups can also disagree with each other if the copies drift apart.

I want one definition of "the reports of these days" that everyone shares. I'll put a static query on `DatiPeriodo` that truncates `dal` to its date and uses a half-open upper bound at the day after `al.Date`. That is `data >= inizio && data < fine`. This form also catches reports stamped late in the final day, which `<= al.Date` would miss. I return it as an `IQueryable<rapportino>` so each lookup joins against it and the filter still runs in the database. Materialising the rapportini list and filtering in memory would pull far more child rows. `avanzamento_galleria` compares date ranges rather than a single date, so it needs the same truncation on its own overlap test: `Dal < fine && Al >= inizio`.

In this method the four lookups only change their join source and lose their `where`. `nomiMateriali` and `nomiEsplosivi` are unaffected. Callers should be checked for anything that relied on the old exact-instant behaviour. The test should call `GetRapportiniByData` with a start in the afternoon of day one and an end in the morning of the next day. It should assert that every fixture report on both days is returned.